Sending a C-STORE (and probably other requests that negotiate services) fails while the association is being set up. The request's list of wanted services holds abstract syntax objects, not strings, so the loop that reads it breaks. Negotiation should work for whichever form the list holds.

While building the association request, the code walks abstractSyntaxes with a foreach typed as string and passes each item to WellKnownASNs.GetOrCreatePrivateASN. The comment I am writing says the request actually holds AbstractSyntax objects. A foreach that declares string casts every element, so an AbstractSyntax entry throws an invalid cast, and negotiation never gets as far as building the presentation contexts (one per abstract syntax and transfer syntax pair).

I will loop over object and hand GetOrCreatePrivateASN the item's ToString(). That assumes AbstractSyntax.ToString returns its UID, and I still need to confirm that. A plain string returns itself, so callers that pass strings still work. I prefer this to changing the loop to AbstractSyntax, which would break string callers, and to changing how requests fill the list, which touches more code. A null entry would still throw. Tests should send a store and an echo to a dcmtk peer, check that the stored file arrives unchanged, and cover find and move against a local SCP.